The upload module in the DrameTec.FileUpload namespace has a private helper for the per-file size check whose name is misspelled as "ckeck". It is called from several branches of the request-parsing code, so the typo shows up all over the parsing logic. That makes the code harder to search and read. Separately, the XML summary on the method that stops an upload says "Call when to stop caldera", which makes no sense to a reader. Please correct the spelling and reword that summary so it describes stopping the request. Upload behaviour must not change at all.

Today the private method ckeckFileLength(string filename, long size) returns a long, and its comment says it is where file size checking happens. It is called from seven places in the multipart parsing logic. Six of them compute cLength from foundAllContentLengthC, haveAllReadLength, numBytes and lastEndBlankLine, then pass CurrentFileName.ToString() and that length. The last one, near the end of the stream, passes app.Context.Request.ContentLength minus lastEndBlankLine. Every call site treats a non-zero result as an abort. The misspelling has no functional effect. It just makes the helper hard to find when someone searches for "check", and it looks careless among the surrounding code.

The fix is a plain rename to checkFileLength, applied to the declaration and to every caller in the same step. The method is private, so nothing outside the class can bind to the old name. Even so, I will search the whole project for "ckeck" to be sure there is no reflection lookup or other string reference I am missing. Some call sites declare a new local (long check = ...) and others assign to an existing check variable. I keep each of those exactly as it is and change only the method name, so the scoping and the abort branches are untouched.

I considered leaving the old name in place as a forwarding wrapper. That makes no sense for a private member: it would only keep the typo alive and invite new calls to it. I also thought about taking the chance to simplify the repeated cLength computation that appears before most of the calls. That would mix a refactor into a cosmetic fix and make review harder, so the arithmetic stays as it is.

The XML summary on the stop method currently reads "Call when to stop caldera". "Caldera" is unclear here and does not describe anything the method's parameters (guid as response key, filename as small file name) point to. I will change it to "Call when to stop request", which matches what the documented parameters suggest. The rest of that doc block and the method body stay as they are.

No behaviour should change, so the real check is that the project compiles with no leftover references to the old identifier. If there are existing upload tests, they should still pass with no changes: a file within the allowed size completes, and an oversized file aborts when the check returns non-zero. A focused test that sends an oversized file and confirms the abort path still runs would guard against a call site having been mis-edited.